Callers of the CatalogListViewData.FetchRowArray overload with the grouping flag currently have to pass bIncludeCustomProps explicitly, even when they don't want custom properties. This overload should accept calls that leave the flag off and default to excluding custom properties, keeping call sites short.

This public static FetchRowArray overload takes the parts repository, file and class names, ordering and filter strings, property name collections, bGroup, and bIncludeCustomProps. It forwards everything to the fuller overload and passes true for the parameter that, per the comment, always includes special rows such as the invalid-filter placeholder. Right now bIncludeCustomProps is required, so a caller that has no interest in custom properties still has to write false. I'm giving it a default of false instead of writing yet another thin overload. That keeps a single entry point, and existing callers that pass the value keep working exactly as before.

One thing to watch is overload resolution. Some other FetchRowArray signature might take a prefix of these parameters with a bool in the same position, and then a call that leaves out the last argument could become ambiguous or bind to a different method. I still need to check the sibling overloads for that. I should also look at whether other callers, probably the ones changed alongside this, rely on the default. A test should confirm that calling without the flag gives the same rows as passing false explicitly.